Under Mono on Linux, the image commands in the word editor do nothing or crash. Rotating an image, re-inserting it with the 360-degree redraw, and inserting a picture from a file all go through the clipboard. The X11 clipboard hands back text only, so the bitmap never comes back. It can also hand back no data object at all. These commands should work on Linux as they do on Windows, and the user's clipboard contents should still survive them.

Today each image routine saves the clipboard with Clipboard.GetDataObject() and reads every format so the finally block can restore it. It then calls txControl.Copy() and casts Clipboard.GetDataObject().GetData(DataFormats.Bitmap) to Bitmap. On Windows that works. Under Mono's X11 backend, GetDataObject can return null, so the following GetFormats() call throws. Even when a data object comes back, it only carries text, so the Bitmap is null and the `if (bmp != null)` branch silently skips the rotation or insert. The picture this program just put on the clipboard does still sit in Mono's own clipboard store. That store is reachable by reflection through XplatUIX11's static Clipboard field and its GetImage method.

I'll put that lookup in one shared ClipboardBitmap helper on TxPlugin and use it in both places here and in the image-insert routine elsewhere. Patching each cast separately would copy the reflection three times. The helper asks the normal clipboard first and only falls back when no bitmap arrives and the X11 type exists, so Windows behaviour stays the same. For the backup, a null data object becomes an empty DataObject, so there is nothing to restore rather than a crash. A test should insert a PNG, resize it, rotate it, replace it and delete it. It should check the RTF picture sizes, for example that the rotation swaps picw200/pich100 to picw100/pich200.